The dispenser hover still reaches dough definitions and recipes through static helpers, `DoughDefinitions` and `Recipes`. The rest of the baking code is moving to read this data from the game's configuration root. The hover's lookups should come from the same configured source as the other hovers and the hashtag logic. Otherwise it may show stale or different dough names once the static access goes away.

Today the hover calls `DoughDefinitions.EvaluateDoughWithKnownRecipes` on the dispenser's raw ingredients. It passes the resulting ID to `DoughDefinitions.FindDoughDefinition`, and for a non -1 ID it builds the name key from `Recipes.GetDoughComponent`. These are direct static references. The checkout already reads baking data through `Game.Configurations.Baking`, while the raw-dough hover and the hashtag code still call the statics too. So this hover is one of the remaining holdouts, and it probably stops compiling or diverges once those statics are retired.

I plan a straight swap. Every reference goes through `Game.Configurations.Baking.DoughDefinitions` and `Game.Configurations.Baking.Recipes`, with no local cached field. That matches how the sibling hovers do it and keeps the code reading from whatever configuration is live. The behaviour around it stays as it is:
- An ID of -1 still goes into `FindDoughDefinition`, as the existing comment notes.
- -1 still maps to `HomeMadeLockKey`.
- An empty dispenser still hides the icon and labels.
- Volume is still summed from `BakingProductStats`.

A test should check two cases. With a known-recipe ingredient set, the label gets the prefix plus the dough component. With an unknown set, it gets the home-made key.